Context-menu items that use the spelled-out measurement location names (delete all, delete one, duplicate one, duplicate all) show no proper caption. They should show the same localized text as their abbreviated counterparts, so users see consistent labels whichever naming a caller uses.

The caption lookup switches over ContextMenuItems and maps each member to a resource string. DeleteAllMeasLocs maps to ctx_DeleteAllMeasLocs, DeleteMeasLoc to ctx_DeleteMeasLoc, DuplicateMeasLoc to ctx_DuplicateMeasLoc, and DuplicateAllMeasLocs to ctx_DuplicateAllMeasLocs. The enum now also has long-form members: DeleteAllMeasurementLocations, DeleteMeasurementLocation, DuplicateMeasurementLocation and DuplicateAllMeasurementLocations. None of them has a case in this switch, so they fall through to whatever the default branch returns. That is probably an empty or generic caption.

I am making each new member a case label stacked on its abbreviated partner, so both return the same resource. I am not adding new resource strings, because the wording is the same and duplicate entries would drift apart during translation. The enum declaration needs a look to confirm the new members are distinct values. If they were aliases with equal values, the extra case labels would not compile. Any handlers that dispatch on these items, such as enable state or click actions, probably need the same pairing. A test should check that each long-form member returns exactly the same string as its short form.